An unlocked door sometimes opens from the wrong side, or behaves as if it were a different door. This happens after a locked door has been picked earlier. Pressing E at an unlocked door should always swing that door from the side where the player stands.

In DoorsScript, the locked branch stores this.gameObject in AnalogLockpickScript.instance.currDoor before it shows the lockpick minigame. The unlocked branch only clears canControl and then calls OpenDoor. The comment says OpenDoor reads currDoor to decide which door and which side opens. So on an unlocked door, OpenDoor works from whatever currDoor last held. That is null, or stale from an earlier lockpick session, such as the inside trigger of a door that was picked and then closed. The existing test only works because it sets currDoor by hand before touching the door.

The fix is to assign currDoor in the else branch as well, just before OpenDoor. I will keep OpenDoor's reliance on currDoor as it is, rather than pass the door in, because HideAnalogMinigame reads currDoor too. Changing that signature would spread the change further. I will also update the comment so the two branches stay in step.

The manual setup in the existing test should go. A new test should pick a door's lock and let it close again. Then pressing E on the inside trigger should set "Open Hinge Door Inside".